The contract enums carry duplicate alias names for the same values. Examples are QUARANTINE next to Quarantine, TERM and TerminateProcess next to Terminate, and several status aliases. Callers use these names inconsistently, which makes the code harder to read and search. We want one canonical name per value and every caller using it.

In the telemetry code, incident requests are grouped by comparing r.Request.Type against RequestType.QUARANTINE and RequestType.TERM. In the contract library these are only aliases: QUARANTINE equals Quarantine and TERM equals Terminate. The enums in that library carry many such duplicates, left in place for names the UI, service, database and proxy used. Because they share underlying values, comparisons behave the same either way. The real cost is readability and grep-ability. I want each value to have one name, so I'm dropping the alias members from RequestType, the status enum, the overwrite flags and the client-type enum.

Removing the aliases breaks every caller that uses them, so each reference has to move to the canonical name. Here that means Quarantine and Terminate. Elsewhere it includes handler constructors such as TerminateProcessHandler and DeleteQuarantinedFileHandler, plus comments that mention old status names. Some callers may depend on the string names rather than the values, for example through the Newtonsoft StringEnumConverter on at least one enum, or through database text. Those probably need a look. A test should check that filtering by Quarantine and Terminate still routes requests into QuarantineRequests and TerminationRequests.